The test suite has two separate helpers for polling until background work finishes. One is a synchronous wait on the game-script helper, with a 15-second limit. The other is an async one in the authorization tests, with a 5-second limit. Tests should share a single polling wait that lives in a common place, so timeouts and behavior are consistent.

Right now GameScript.WaitUntil polls a condition every 50 ms and fails an xUnit assertion with "timed out" after 15 seconds by default. The game runner, tariffication and game update tests call it, even when they are not about game scripts. The authorization tests have their own internal Until.True instead. It awaits Task.Delay(20) and gives up after 5 seconds. Two helpers with different deadlines are easy to misuse, and the 5-second one is probably tight on a slow machine for work that runs on pool threads.

I am moving the synchronous version onto TestApp as a static WaitUntil, since every test already builds a TestApp. I keep the 15-second default and the 50 ms poll. TestApp then needs using directives for System.Threading and Xunit. I am dropping Until and replacing its awaits with TestApp.WaitUntil. Blocking the test thread is fine here because the awaited work runs on its own threads, not on the test's context. Those test methods stay async because other awaits remain. Every GameScript.WaitUntil call site must switch over.